The Edifact article-cache class is hard to read. It is full of explicit casts that do nothing: null cast to the declared type, list initialisers cast to their interface, format arguments cast to object, and lambdas wrapped in explicit Func casts with spelled-out generic arguments. The message variable built across the article-loading method is named str1, which hides what it holds. I want this class, and the neighbouring Edifact and size-range code written in the same style, turned into plain idiomatic C#. Behaviour, return values and logged texts must stay exactly the same, so later fixes are easier to review.

Right now the class sets its two cache lists with casts such as (IList<Bestellkonditionen>)new List<Bestellkonditionen>(). It returns (Artikel)null from several places. Every LINQ call carries a (Func<…, bool>) wrapper around the lambda, and the FirstOrDefault calls also carry an explicit generic argument. Each string.Format argument is boxed by hand with (object). None of this changes what the compiler produces. A List<T> converts implicitly to IList<T>, null converts to any reference return type, and the lambdas infer their delegate type from IList<Artikel>, IEnumerable<Aean> and IList<Bestellkonditionen>. The noise only makes the real logic harder to find, for example the EAN comparison after EntferneFuehrendeNullen.

The clearest single problem is str1 in the article-loading method. It carries the reason text through every branch: article does not match the EAN, article is missing, or conditions are missing. It is then prefixed with "Dispo nicht gebucht: " or "Dispo gebucht auf ArtikelKey {0}: " before it goes to LogSchreiber. I am renaming it meldung, because that is what it is, and the branches then read as building one message. In the same way I am keeping the local names that already say something, artikeldaten and antwortNachricht.

Some casts must stay. (Artikel)artikeldaten and (Artikel)antwortNachricht.Artikel convert from Artikeldaten to Artikel. They are needed to reach Grunddaten and AeanGroessenListe, and to add to ArtikeldatenListe, so I leave them alone. For the format calls, dropping (object) still binds to the object-parameter overloads, and the int key is boxed exactly as before, so the logged text cannot change. In ErmittleKondition I keep the lambda body as it is. The early return on KeyAgru mismatch, then the KeyAaus comparison, is logic, not ceremony.

I also keep the existing control flow exactly. HoleArtikel still uses SingleOrDefault inside a try/catch that turns any exception into a null result. _FuegeDenArtikelInDieArtikeldatenListeEin still de-duplicates by agru_key_agru, and conditions are still added on every load. I am not touching those semantics here. A cleanup that quietly changes lookups would be hard to spot in review, so any behavioural question about the cache belongs in its own change.

The same style shows up next door, so I am doing those in the same pass. The Ordp filler has (byte)0 comparisons, (string)null, and new int?(…) and new byte?(…) wrappers. It also builds a nullable int from PosRef only to test HasValue, and testing posRef.HasValue directly gives the same branch. MeldungsTextErmittler has a cast constructor argument, a null comparison cast to ServerParameter, and generic names like str, dictionary and num. The size-range lookup holds its result in a variable called text, which I will rename groessengang. Other classes in the Edifact area probably follow the same pattern and still need a look.

Since nothing should change at runtime, tests should pin down the observable behaviour before and after. HoleArtikel should return the cached article when its EAN differs only by leading zeros, and null when two cached articles match. Loading should log exactly "Dispo nicht gebucht: " plus the reason and return null when no article is found. When the article comes from the fallback or lacks conditions, it should log the "Dispo gebucht auf ArtikelKey …" text and still return the article. ErmittleKondition should match only when both KeyAgru and KeyAaus match. For the Ordp filler, a PosRef that is already positive must be kept, and Aean entries with pos_ref 0 must never be copied.